The intro screen still raises its download-confirmation and network-unreachable dialogs through the old CommonPopup. Elsewhere the game is moving to MessagePopup, including the Android back-button handling. The intro dialogs should use the same popup so they look and behave like the others. The wanted behaviour stays the same. Declining the mobile-data download quits the app. Accepting it starts the bundle download, and confirming the unreachable notice rechecks the cache.

Today IntroPanel builds two dialogs with CommonPopup's fluent chain: SetButtons, SetTitle, SetMessage, SetOKHandler, optionally SetCancelHandler, then Show. The download prompt first sets Yes and later overrides it with YesNo. The unreachable notice sets Yes twice. Other panels and the back-button router are switching to MessagePopup, so leaving CommonPopup here keeps two parallel popup types alive. It would also mean the back button, which will only check MessagePopup.Instance.Visible, never cancels these dialogs. That matters for the download prompt, where cancel means quit.

I'll use the same chain on MessagePopup, which is getting fluent setters that mirror the old ones. Yes maps to OK and YesNo to OKCancel, which is the only style that turns btnCancel on. I'm keeping the redundant first SetButtons call so the behaviour doesn't change. A test should pin down three things. The download dialog shows a cancel button. Cancel, including via the Android back button, calls Application.Quit. OK starts AnimAssetBunble. The unreachable dialog shows OK only, and OK runs AnimCheckCache.